The Toolbox list tests are padded out. Object lists being written by name sit in a separate test that holds a single assertion. The list test also checks that an empty string array joins to an empty string, which only restates how joining works. I want these tests trimmed down to match the leaner Toolbox, while still covering what the list helpers actually do.

The list test now covers several things: parsing with blank and separator-laden entries, a round trip through CreateList with a custom separator, parsing an empty string, the empty-array CreateList case, and the int list round trip. ObjectListsAreWrittenByName is a separate Fact. It builds a GameObject named "Aim" and checks that a list of it plus a null comes back as "Aim" and "". The Toolbox is being pared back alongside this. CreateList with strings becomes a plain string.Join, and the int overload joins directly. So the empty-array assertion only pins what string.Join already guarantees. I drop it rather than keep a check on framework behaviour.

The object-list check is one assertion about the same list helpers. It belongs inline in the list test, with a short comment saying that talents, quests and blueprints are written by name. I create the GameObject inline. The null entry stays in the array, because a null object written as an empty slot is the edge case worth keeping. After the merge, the test should still pin that names are written out and that null yields an empty entry.